The room editor plugin no longer compiles against the current shared UI and resource libraries. Several calls in this file and its neighbours no longer match the library signatures: the layer list grid's column layouts, the "selected items are frozen" warning dialog, and the undo records made when dropping flex panels into a UI container. Related spots in the resize and instance-list code break the same way. The plugin should build again with unchanged behaviour: same column sizing, same frozen-items warning with its suppressible preference, and undo of flex panel drops still working.

Today the layer list sets its icon, visibility and lock columns with the single-argument GridLayout(1f) and relies on the default mode. The label column uses RemainderProportion and the colour indicator uses DpiPixel. If the library's default mode has changed, or the one-argument overload is gone, those three columns would size differently or fail to compile. So I'll pass eGridLayoutMode.Auto for each, matching the existing "Unused" column that already uses it. Being explicit is better than trusting whatever the default is now.

Both frozen-items checks call MessageDialog.ShowWarning with named arguments showPromptToDisableWarning and promptWarningID. Named arguments break as soon as parameter names change. The current names look like _allowCopyToClipboard and _pref, so I'll rename the arguments and keep the values, including the preference key "cloud.Room Editor.Confirm Dialogs.ItemFrozenConfirm". One thing still needs a look: whether _allowCopyToClipboard means what the old prompt flag meant, or whether the prompt-to-disable behaviour now comes only from supplying _pref. The dialog should still let the user turn the warning off.

UIConAdd_UndoAction.ItemData now appears to need a third boolean. Both flex panel drop paths, wrapping in a new panel and inserting an existing instance directly, need it. I'll pass false in both, on the assumption that it marks a special case that doesn't apply to a plain drop. I should read the constructor to confirm what the flag controls before settling on false.

The same library update affects other files. FlexValue apparently lost its copy constructor, so the resize start values are built from value and unit. RemainderProportion takes its min/max bounds as an array. imageIndex is no longer an int, so it needs a cast before the modulo. Other call sites probably need the same fixes. To test, build the plugin. Then check that layer list columns size as before, that the frozen warning appears and can be suppressed, and that undo and redo of a flex panel drop restore the container at the right index.